The test for a damaged dashboard cache database only checks a file that holds garbage text. An empty, zero-byte cache file is also a likely broken state after a crash or interrupted write. It should be replaced by the blank database in the same way, so that logon events can still be cached.

Today BrokenCacheDatabaseIsReplacedByTheBlankOne installs the blank database and overwrites dashboard_cache.db with "not a database". It then builds a GraphicsCacheMgr, adds one logon event, stops the cache and asserts that cache_logons ends up with zero rows. That only covers one kind of corruption. A zero-length file is a different case: some SQLite open paths treat an empty file as a valid new database rather than as damaged. So the manager might accept it, skip the replacement and then fail on missing tables, or leave different contents behind. The replacement logic probably needs a look so that it detects an empty file as well.

I want the same check run once for each content, not a near-copy of the test. The loop writes each content in turn and uses a fresh manager each time, since the earlier run has already replaced the file. The test should pin down that AddLogonEvent still returns true and that cache_logons holds zero rows after StopCache, for both the garbage file and the empty one.